Importing dipendenti (tipologia 3) has an untested step: the user picks the Excel sheet with the "..." button and the preview grid should show its first rows. Our automated runs answer every dialog by closing it, so a file dialog is always cancelled and this path never runs. The existing import scene types the path straight into the text box instead. I want a test where the user chooses the file through the button. It should check that the preview takes its column headings from the sheet's first row, with the data rows after it.

Today the dialog handler in the test runner closes any modal form it finds. For a message box that means "No"; for a file dialog it means cancel. That is why the Importa scene sets txtPercorso.Text by hand and never presses btnSelezionePercorso. The code that reacts to a chosen file and fills Grid2 is never reached. The supporting work needs to let a run name the file a file dialog should open. The handler then types that path into the dialog's name box and presses its accept button. Lancia gets an optional foglio argument that passes the path on. Going through the real dialog exercises the same path a user takes, which setting the text box would not.

The new test builds a workbook with a "Dipendenti" sheet. Its first row holds CODICE, COGNOME and CF, and one data row follows. A scene clicks the button and prints rows 0 and 1 of Grid2, cell by cell, along with the grid's fixed row count. Both printed rows report one fixed row. The first column is empty in row 0 and holds 1 in row 1, probably a row-number column. So the assertions expect an empty leading cell before CODICE|COGNOME, and 1|1|ROSSI for the data row.

The test should pin three things. The sheet's first row becomes the grid's single fixed header row. The sheet's columns appear in order after the leading column. The first data row follows directly. Only prefixes are checked, so extra trailing columns such as CF do not make the assertions brittle.